Tapping the panorama or list button should bring an already-open ListaCategorie or ListaComune screen to the front instead of stacking a fresh copy. Today the reorder-to-front request is ignored, so the back stack fills with duplicate screens and back navigation gets confusing.

In both click handlers a new Intent named i is built for the target activity, but the ReorderToFront flag is then added to Intent, the activity's own property. That is the intent that launched the current activity, not the one being started. So StartActivity(i) goes out with no flag, and Android creates a new instance of ListaCategorie or ListaComune every time. Finish() then closes the current screen, but the duplicates behind it remain.

The fix is to add the flag to i before calling StartActivity. I considered leaving the handlers alone and setting a launch mode on the target activities, but that changes behaviour for every caller. The per-intent flag is clearly what this code means to do. The same mix-up of this.Intent and the new intent appears in several other activities' tab buttons, so I am correcting those in the same way. A test should check that after tapping a button twice, only one instance of the target activity is on the back stack.